When a new lap starts, the corner shops should restock every slot, and the side board should come out exactly as a save-and-Continue would rebuild it. Today the restock and the new board can drift from what Continue produces, so a reloaded run looks different from the live one.

On a new circle the method resets the move count and the current field, then calls RightSideSetup before clearing CompleteFieldsList and calling _spawn_fields.RestartSpawn. RightSideSetup calls ShopSpawnConsumables on each corner that has a CornerFields. Because the shops are stocked first, they probably consume randomness before the board is built. The board then no longer comes straight from the new seed the way Continue builds it. Also, ShopSpawnConsumables is probably not a full restock of every slot. I need to confirm that RerolConsumables refills each slot.

I will move RightSideSetup after RestartSpawn so the board is built first, straight from the seed. I will also call RerolConsumables instead of ShopSpawnConsumables. The clear-before-restart ordering stays as it is, because new fields must not start out marked complete.

Subclasses that override RightSideSetup inherit the new timing, and that needs a look. A test should trigger NEWCIRCLE on a fresh run with a high DiceSpawn on the City shop. It should assert that every Card_shop slot ends up empty of cards. Then it should save, Continue, and check that the side-field sprites match the board from before the save.